Clicking "Upload results" on the marked catalogue only shows the "Uploading data, please wait..." message. Nothing appears to actually upload the exported results to Show Manager, and the busy overlay is never cleared. The button should perform the upload, clear the busy message afterwards, and record whether the results went up. It should also work from the new event reports page.

Today MarkedCatalogueViewModel is internal and takes an ILocalDomainModel. For "UploadResults", ExecuteViewModelCommand only sends an IsBusyMessage, trusting whatever receives it to do the upload, and the comment says so. Apparently nothing does. The ResultsUploaded flag is never set from this path and the busy text lingers. The new ShowEventReportsViewModel builds it with `new MarkedCatalogueViewModel(LocalDomainModel)`, passing an SmClientDomainModel, and exposes it through a public property. So the class has to become public and take that concrete type, since the upload method lives there.

I'll make the handler async void, because the command signature is void. It sends the busy message, then sets ResultsUploaded to the result of awaiting SendEventExportToShowManager, then sends an IsBusyMessage with CloseIsBusy set. This is simpler than a message round trip. One edge case: if the upload throws, the close message is skipped and the exception escapes an async void, so a try/finally probably deserves a look. A test should check that ResultsUploaded reflects the returned bool and that a closing busy message follows.